When a player object is destroyed, it currently clears the shared Player and GameTimer and removes the global camera-update tasks, even if it is not the active player or never set up a camera. This can break the current player. Separately, turning invincibility off does not actually make the body vulnerable again. Teardown should only undo what this player owns, and disabling invincibility should fully restore a normal state.

In the teardown path, the player nulls common.Player and common.GameTimer whenever CommonWork exists. If an old player is destroyed after a new one has registered itself, for example during a respawn or scene change, it wipes the live player's references. The fix is to clear them only when common.Player == this. The camera cleanup has the same problem. RemoveCategory on CAMERA_UPDATE drops the whole category, so a player that never created a camera (m_cameraController is null) would remove another player's camera task. I gate it on m_cameraController != null. Gating on whether this player is the registered one could also work, but the controller field more directly says this object added the task. Whether a secondary player with its own controller could still wipe the category needs a look.

In the invincibility toggle, mainBody.SetInvincible is always passed true, so turning invincibility off leaves the body invincible even though it gets reactivated. It should pass val. Tests should cover destroying a stale player while a newer one is registered, and toggling invincibility on then off.